The typed cursor classes in ManageExcelReport, such as the one for DsrdResultRow, cast `this` to ElredorDataTableCursorBase every time they touch CurrencyManager. That happens in Current, the indexer and Add. The casts are noisy and hard to read. I want these accessors to read plainly, with behaviour unchanged, across all the generated cursor classes.

Right now every member of the DsrdResultRow cursor reaches the currency manager through ((ElredorDataTableCursorBase)this).CurrencyManager. The Current getter casts CurrencyManager.Current to DsrdResultRow. The setter assigns Position from CurrencyManager.List.IndexOf(value), so a row not in the list leaves the position at -1. The indexer reads CurrencyManager.List[index], which is the bound list view and not the table. Add appends to CurrencyManager.List. The upcast carries no meaning as long as CurrencyManager is an ordinary accessible member on the base, so plain this.CurrencyManager resolves to the same member. I'll drop the cast and keep every cast to the row type and every IndexOf call exactly as it is.

The one thing to check is that no derived cursor declares its own CurrencyManager member that hides the base one. If one did, the unqualified access would bind to that member instead, so I still need to look at the class declarations. The same rewrite applies to the sibling cursors (Dsrd, DsrdCsvValue, DsrdGpValue, DsrdResultItem, DsodStructureRequest, DsrdParameterValue) and probably to other generated ones. Existing tests should cover it: setting Current to a foreign row should still give position -1, and indexing should follow the bound list order.